Merging a layer stack into the default (master) stack gives wrong results. In reverse mode, a copied layer does not sit right above its parent; it lands one slot higher, above the layer before the parent. After a run of non-electric layers is inserted under an electric parent, the next layers are positioned against the wrong reference and drift out of order. Some copied layers are also tagged with the source stack's id instead of the master's. The merged master stack should keep the source ordering in both directions, and every copy should belong to the master stack.

Three problems come together here. In InsertLayer, reverse mode computes the index as IndexOf(parentLayer) - 1, clamped to 0. Inserting at that index puts the copy in front of the layer that sits before the parent, not against the parent itself. Forward mode uses IndexOf(parentLayer) + 1, which is correct. So reverse mode should insert at IndexOf(parentLayer): the copy then sits directly above the parent and pushes the parent down one slot. The summary comment says the current off-by-one behaviour is intended, so I need to rewrite it along with the fix.

The second problem is in the branch where a non-electric layer follows an electric parent. After InsertLayerList, refLayer becomes layersToInsertNow.LastOrDefault(). Those entries come from the shared source list, not from defaultStack, so the next IndexOf on defaultStack probably finds nothing, and later inserts get placed against a bogus index. I want refLayer to be the copy that now lives in defaultStack. I'll record refIndex = defaultStack.Layers.IndexOf(refLayer) before the insert. If InsertLayerList chains each insert off the previous copy, the last copy ends up at refIndex + Count going forward. Going in reverse, it ends up at refIndex, clamped at 0. I should confirm InsertLayerList really chains its inserts that way before relying on these positions. When nothing is inserted, falling back to parentLayer is still right.

The third problem is in the loop that calls GetDefaultLayerByStackLayer(stackup, stack, layer). Its comment says the copy carries the source stack id. That is the same mismatch: copies in the master must carry the master id. InsertLayer already passes defaultStack, so passing defaultStack here makes both paths agree. I'll update that comment as well.

For edge cases: refIndex could be -1 if refLayer is missing from defaultStack. Reverse mode clamps it to 0, but forward mode would index at Count - 1. I should check whether that case can actually happen. Tests should check four things. Reverse insertion puts the copy at the parent's old index. A run of non-electric layers under an electric parent comes out contiguous and in order in both directions, with later layers following them. Every copy carries defaultStack's id. An empty run falls back to the parent.